The test suite's fonts depend on which test runs first. The text drawing test can load a single face into the shared font singleton, and then the common test setup skips loading the configured font list. Every test should see exactly the fonts the application loads at startup, whatever the order.

The static constructor of TestProject loads Preference.Instance.FontList into FontHelper.Instance only when FontFamilies.Count is 0. TextDrawer_LightsPixelsOnlyWhereGlyphsAre does the same check, but adds only malgunbd.ttf. Whichever runs first decides the contents of the singleton. If the drawing test wins, the rest of the suite gets one family instead of the full list. I want one place that loads the faces the way Program.Main does, unconditionally, and a static accessor on TestProject that tests go through. Going through that accessor triggers the static constructor, so the fonts are in place before the test reads them. The static constructor runs once, so dropping the guard should not load anything twice.

The drawing test drops its own loading and its now-unused usings, and asserts that the singleton holds 9 families. That assertion pins down the full-list load and would catch a partial or duplicated load. Because the tests build forms, and Mono's Windows Forms wants one thread at a time, I also turn off test parallelization at assembly level.